The array-pool abstraction is called `Buffer2<T>`. The name says nothing about what the type is for, so anyone reading call sites in the serializers, writer factory or exercise readers has to go look it up. Users of these pooling APIs need to refer to the pool contract as `IArrayPool<T>`. The name should state what it is, and the rename must not change how anything behaves.

`ArrayPoolExtensions` adds `ReturnArray`, `ResizeArray` and `ResizeArrayAligned` to `Buffer2<T>`. The type's own summary calls them extensions "for Buffer2". Two classes implement that contract: `ArrayAllocator<T>`, which always hands back fresh arrays, and the LRU-based `ArrayPool<T0>`. Many serialization helpers take a `Buffer2<byte>` parameter as well. The problem is only the name. `Buffer2` reads like a buffer type, not a pool interface, and the "2" carries no meaning that anyone can tell. I am renaming the contract to `IArrayPool<T>`, not leaving `Buffer2` in place as an alias, so there is one name everywhere.

In this file I only retarget the `this` parameter of each extension method and update the summary's `<see cref>`. The bodies, the `where T : struct` constraint and the null checks on `ptr` stay exactly as they are. Every other place that names `Buffer2` has to change along with this file: both implementations, `XdfHelper`, `SerializationExtensions`, `BinaryStreamExtensions` and the `WriterFactory` overloads. Anything left over will fail to compile, so a full build tells me when I'm done. Tests should not need any new behavior. The existing round-trip serialization tests and the pool tests passing unchanged is the check that matters. I'll also grep docs and XML comments for any remaining `Buffer2` references.